Parsing a text such as a name followed by one or two numbers, an optional C, L or R, and an optional "=>" index part never succeeds, so the value cannot be built from a string. Such ordinary inputs should be recognized and their parts extracted.

The pattern JBZJ2JJ2_t is a verbatim string that runs onto a second line holding indentation, a "#" and a commented copy of the groups. JBZJ2JJ2_m compiles it with no options, so the line break, the spaces, the "#" and the commented text are all part of the regex. They sit after the whole final group, so a match would need that literal tail after the "=>" index part or after the end of the input. That is why real input probably never matches and Extract fails. The commented copy also repeats the names JB, ZJ1 and JJ1.

I could delete the comment line, but it documents the groups, so I am keeping it and compiling with RegexOptions.IgnorePatternWhitespace. Under that option unescaped whitespace is ignored and "#" starts a comment to the end of the line. The main line matches whitespace only with \s, which the option leaves alone, and it seems to have no literal spaces that would now be lost. That is worth one more look, including inside the character class. Tests should cover "abc 10", "abc 1.5, -2 L" and "abc 3=>4,5", checking the JB, ZJ1, ZJ2, CorLR, JJ1 and JJ2 captures.